The melee attack handler in Game.Weapons.Melee names its resolved enemy `enemyV3`. The name hints at an old version suffix that no longer means anything and makes the callback harder to read. Give the variable a clear, descriptive name without changing how the attack behaves.

Inside the `_overlapSettings.Attack` callback, the code checks whether `enemy.transform.root` has a `Game.Enemy.Enemy` component and binds it to a local called `enemyV3`. If it does, the code builds a `DamageData`, reads the attacker's `NetworkObject` from the root, and sets the damage. It then calls `ApplyDamage` on that component and spawns a damage number for the owner. The "V3" suffix is unclear and probably points at an older enemy type. It misleads readers into thinking a versioned class is in play, when the type is plainly `Game.Enemy.Enemy`.

I'm renaming it to `enemyComponent` at its declaration in the `TryGetComponent` out parameter and at its one use in `ApplyDamage`. I'm not using `enemy` because the callback parameter already has that name, and a local `enemy` would clash with it. The variable never leaves the lambda, so nothing else needs updating. Nothing changes at runtime, so no new test is needed. Existing melee damage checks should still pass.